The EQ knob tests each simulate a stylus tap by hand. Every test sets the cursor's screen position, raises a mouse-down on the EQ form at a client position, and raises a mouse-up on the pictureBox14 control. That sequence is copied between tests, and the client y has to be worked out by hand from the screen y each time. This makes the tests noisy and easy to get wrong when adding new knob positions. I'd like each test to state a tap at a screen position in one line, with unchanged behaviour.

Two tests, DraggingAKnobSeveralStepsMovesItsNeighbourBands and the one built on EQ(3), repeat the same three steps. Each sets Cursor.Position, raises OnMouseDown on the EQ with a MouseEventArgs at the same x and a y that is 52 less than the screen y (215 becomes 163), and then raises OnMouseUp on pictureBox14 at a fixed point, 15,5. The first test's comment notes that EQ reads the pointer's screen position, so the cursor step matters. The form's own coordinates probably just need to follow the screen position. The need is duplication, plus a hand-computed offset that a new test could easily get wrong.

I'll pull this into a small static helper, Tap(eq, x, y), inside the test class. It sets the cursor and derives the mouse-down y as y - 52, so the offset lives in one place. I'll move the comment about screen position onto the helper and trim the per-test comment to just name the knob and the step count. I could have made the helper take both screen and client coordinates, but that keeps the manual arithmetic callers shouldn't have to do. The mouse-up point stays fixed, as both call sites used the same values.

Both call sites must produce exactly the same events as before: 235,215 gives a mouse-down at 235,163, and 50,215 gives one at 50,163. That way the existing assertions on label1 ("4 dB" and "0 dB") and on _3Sixty.Get_630Hz still pin down the behaviour. No new test is needed. If any other test in the file still does the tap by hand, it can move to Tap later.